The Click command finds its target script by walking the active GameObjects and gathering their MonoBehaviours right in the command. Other code probably repeats this lookup. I want a single shared notion of "behaviours currently in play", so that every command that looks for scripts resolves them the same way.

Right now Click filters PlayerLoop.Objects by activeInHierarchy and flattens each one's GetComponents<MonoBehaviour>(). It then searches for the first script whose type has a public instance or static method with the given name and the same number of parameters as the args passed in. That enumeration is a fact about the player loop's world, not about clicking. Keeping it inline means each caller can drift, for example by forgetting the active check or by ignoring disabled components. I'm moving it onto PlayerLoop as a Behaviours() method, so Click only does the method matching. The first-match search, the parameter-count check and the "no active script has" error stay as they are.

The new method has to keep the old semantics: only objects active in the hierarchy, and all MonoBehaviours on each one, returned in the same order. Order matters because FirstOrDefault picks the first match. Other code that does its own object enumeration probably needs a look so it can switch to the shared method too. A test should check that a method on an inactive object is never chosen, and that among several matching scripts the one found first in enumeration order wins.